The test where Ann teleports onto Bob's seat and away repeats a long setup by hand: entering the room, sharing a table, waiting for the teleporter, and moving onto the floor. It should use the shared setup so it stays readable and matches the rest of the suite.

Right now the test calls EnterRoomWithTableDevice and then instantiates the safe zone device prefab. After that it fires a RequestShareTableEvent for a small universal table owned by "ann" and waits up to 300 for TableDevice.IsTableSharing. It then waits up to 2000 for a Teleporter, failing with "no teleporter", and finally calls Viewer.TeleportTests.TheRoomsFloor. Only the safe zone part and the later seat events are specific to this test. The rest is generic setup that probably appears in other tests in this file too, so I'll fold it into one helper that enters the room and shares a table on the floor, with the same event, waits, timeouts and message.

One thing changes in the order of steps. The safe zone device will now be created before the room is entered, not after. I need to check that the device still starts up correctly in that order. I also need to check that the helper entering the room doesn't reset or destroy it.

The test should still pin down the same thing: after EnableSafeZoneEvent, Bob occupying seat 2, and Ann teleporting onto that seat and away, her safe zone stays on.